The end-to-end tests that drive a real client against a dedicated server use fixed pauses, such as "wait 5", "wait 20", "wait 8" and "frames 300", to let terrain preparation, building and dismantling finish before the next step. On a slow or busy machine these pauses run out too early and the tests fail. On a fast machine they waste time. The scripts should move on as soon as the game says the step is done, for example when it reports "Ground ready, checking the build." or "Build completed". They should fail clearly, with the log, if that message never arrives.

Right now the Pair-based tests in this file send the client a script where slow server-side work is followed by blind pauses. After "button No ramp" the script waits 20 seconds. After the build's "button Yes" it waits 8. After the dismantle confirmation it waits another 8. The reset-terrain test waits 5 before it samples the ground. Nothing ties these numbers to the actual work. If terrain flattening or the build takes a bit longer, the following "use", "button Build" or "ground 3 3" runs against a state that is not ready, and the assertion fails. The only real deadline is the outer WaitForExit(240000).

I want each pause replaced with the client's "until" command, waiting on the text the mod already shows. After using the bench I wait for "Prepare the ground to unlock the build." before pressing Prepare. After "No ramp" I wait for "Ground ready, checking the build.". After using the bench again I wait for "Ground ready. Build available." before pressing Build. Then I wait for "Build completed" and "Dismantling complete". For the reset I wait for "Ground restored to natural.". These phrases are the same ones other test files now wait on, so the HostRun scripts and the Pair scripts agree. I keep the short "frames 5" gaps between two UI clicks in a dialog, because those only cover a frame or two of UI settling, not server work. I also keep "wait 8" before the screen capture in the reset test. WaitClient("> wait 8") keys on it, so changing it would break that sync point.

The risk of "until" is a message that never appears, which would leave the client hanging. The existing 240 s timeout still catches that and reports ClientLog. When the client does exit, I also want its log checked in the same way HostRun checks its own runs. So Pair's cleanup passes ClientLog to HostRun.Seen before it stops the server. That probably makes an "until" that ran out, or an unknown command, fail the test instead of being silently skipped. I still need to check that Seen behaves this way and that it tolerates logs from the Pair client.

The assertions themselves stay the same. The tests should still find the same server and client log content and the same config matches. The new part is that each stage is reached on its message, not on a guessed delay. A good check is that each of these tests passes when the machine is loaded. It should also fail fast with a readable log when one message is changed in the mod.